When an analysis setting file is renamed on disk, the open setting objects are re-read with Open at the new path. This can throw away unsaved state or reload more than needed. A rename should only point the existing objects at the new file path, keeping what is already in memory.

In the rename handler, I check whether the file-info entry is in ImageAnalysisSettingCollection and whether its Name equals e.OldName. If so, I call fileInfo.Open(e.FullPath). Then, if SelectedRegionClassHierachyItem is a different object with the old name, I call Open on it too. The comment there says this check keeps the same object from being opened twice. Calling Open on a rename is probably the problem: a rename changes only the path, but Open reloads the contents. That can drop in-memory edits or fail if the file is still locked.

I'll send both places through one Update(item, e.FullPath) helper. It should update the path and name without reloading, so both cases behave the same. I keep the two guard conditions, including the check that stops the same object being handled twice. I still need to look at what Update does for each setting type. Tests should check that after a rename both objects report the new path, their unsaved state is kept, and nothing is read from disk.